The workspace kinds for a cloud drive connection go by different names in different places. One spot calls the normal kind "Full", another calls it "Branch", and the two partial kinds are "Partial" and "Sparse". This makes the code hard to follow, and it is easy to mix up the two partial kinds. I want one consistent set of names across the monitoring code: a standard workspace, a partial workspace, and a partial workspace with full update. Each kind should keep exactly the behaviour it has today.

Today, when the local trees are written, the flag-enabled kind (`Partial`) turns on the full-update flag file. The `Full` kind stores the real `loadedChangesetId`, and every other kind stores the `PARTIAL_LOADED_CS` sentinel. On read, any changeset other than the sentinel maps back to `Full`. With the sentinel, the result is `Partial` when the flag file is enabled and `Sparse` when it is not. The neighbouring code uses `Branch` for the same non-partial kind when it deletes the fully-checked-directories file and when it sends `LoadedChangesetId` in the metadata. I am moving everything to `Standard`, `Partial` and `PartialFullUpdate`. In the related code, `WorkspaceInfo.WorkspaceType.Belbenex` becomes `Standard` too.

The trap is that `Partial` already exists with a different meaning. A plain rename would silently swap the two partial kinds. So the old `Partial`, the flag-enabled one, must become `PartialFullUpdate`, and the old `Sparse` must become `Partial`. Both the write path and the read path have to move together, or a stored workspace would come back as the wrong kind. The comment about telling Partial from Sparse, and the one that mentions Branch, probably need new wording as well. Any other code that switches on these values, or persists or sends them, still needs a look. I can't assume the values carry over just because the names do.

A test should round-trip each kind through write and read. It should check the flag file for the full-update kind, the real changeset for `Standard`, and the sentinel for both partial kinds.